On the drug label tab, a margin typed into one of the masked margin boxes (left, right, top, bottom) is not kept as the plain number the user typed. Label printing reads these margins back as integers, so a margin typed as "6" should be stored as 6 and read back as 6. Today the stored value does not reliably come back as that number.

The four TextChanged handlers for DLS_mtbMarginLeft, Right, Top and Bottom pass the control's Text straight to DLS_saveComSetting, guarded by their DLS_SwitchOn flags. A MaskedTextBox's Text follows the control's mask settings, so it can carry prompt or padding characters for positions the user has not filled. A single typed digit then probably gets saved as something like the digit plus mask filler, and the integer read (GetComSettingInteger) fails or falls back instead of returning 6. I want the value taken from the mask's own provider with prompts left out, MaskedTextProvider.ToString(false, true), so only what was actually typed is saved. I could change TextMaskFormat on the controls instead, but that also changes what every other reader of Text sees. Asking the provider at the save point limits the fix to storage. Literals stay included. Whether the margin masks hold any literals, and whether an empty box still saves an empty string, still needs a look.

All four handlers change the same way, so no margin is left behind. A test should open the config form, select tabPageDLS, clear the left margin box, and key in '6' through OnKeyPress, so the real TextChanged path runs. It should then read the DlsMarginLeft setting back as an integer and expect 6.